The save/load round-trip test only proves that a design survives being written and read back through the coordinator. It says nothing about what a user actually does in the main window: File > Load Design, or picking the file from File > Recent Designs. Either path could lose objects or leave a wrong or stale window title unnoticed. The test should also cover both menu paths. Each must restore the same objects, and the title must name the loaded file without an unsaved-change mark.

The existing test saves nine objects, reloads them, and compares Describe of the repository with the saved list. It never touches MainForm. The menu handlers for loading and for recent designs stay untested: they drive a file dialog, update the title, and show a "Success" box. StartupTests already has the helpers I need: RunMainFormAfterHub, PickInFileDialog and Field. They are private statics, so I will make them internal and reuse them rather than copy them. That also keeps both test classes driving the window the same way Program.Main does.

After the existing assertions, I reset the pin list and start a MainForm after a fresh hub. I queue PickInFileDialog for the "Load Existing Project" dialog and click loadDesignToolStripMenuItem through Field. Then I check that Describe of the repository equals the saved list and that mainForm.Text ends with the file name. Since the title must end with exactly the file name, any trailing unsaved-change mark would fail the check.

For the recent path, a Timer closes any open form titled "Success", because that message box would block the click. I then find the recent item whose Tag equals the file path in recentFIlesToolStripMenuItem's drop-down and make the same two checks. The ambiguous Timer name needs an alias to the Windows Forms one.

Starting the main window probably replaces Coordinator._mainFormView. I keep the old value and restore it in a finally block, along with disposing the timer and the form. Otherwise later tests would talk to a disposed view.